The user controls the main window shows have no tests, so regressions in them go unnoticed. I want tests that create each control the way the main window does, on the test database, and check what it lists and raises. Some need contacts and fidelity cards to exist.

This test class already has the helpers that set up a customer. NewBarcode appends the clock ticks modulo 1000000000, as nine digits, to a prefix. NewContact builds Anna Rossi with country and store 1. Register runs FidelityRegistrationForm the way the contact editor does and saves the returned card with the contact. All three are private statics. The new user-control tests probably need a contact with a registered card, for example for a control that looks up fidelity customers. Copying the helpers would let the two setups drift apart, so I make these three internal. The test assembly can then share them, and they stay out of any public surface.

I leave Find private. The new class has its own Find that works on any Control, not only a Form. The bodies do not change, so the existing tests should behave exactly as before. One edge case: two NewBarcode calls within the same tick give the same barcode. Any shared use should keep distinct prefixes or separate calls. The new tests should pin down that a contact and card built through these helpers show up in the control under test.